Interpolating a value at a point on a triangle mesh gives wrong results. A point that lies well away from a triangle edge is still treated as lying on that edge, so it gets an edge-interpolated value it should not get. The plane-orientation check is also fragile, because it only recognises a perpendicular plane when the dot product is exactly zero. Points should count as on an edge only within the normal tolerance, and the search should stop once a match is found.

Today the edge test calls Utility.IsPointOnSegment with maxHoleDiff as its tolerance. maxHoleDiff is the distance from triMesh.BoxMin to triMesh.BoxMax, which is the whole bounding-box diagonal. With a tolerance that large, almost any projected point passes as "on" the first edge checked, so the interpolated value comes from the wrong segment. The right tolerance already exists as eps: the caller's epsilon if it is positive, otherwise the square root of machine epsilon. The bounding-box test uses that same eps. I'll pass eps to IsPointOnSegment and drop maxHoleDiff, since nothing else uses it. I could scale a tolerance by mesh size instead, but that adds a second, unrelated tolerance with no clear reason for it.

The inner loop over edges already breaks once it finds a match. The outer loop over triangles does not, so a later triangle can overwrite the result. I'll break out of it once canBeInterpolated is set.

Separately, the rotation branch checks `Vector3D.Dot(XYAxis, planeAxis) == 0`. After Normalize, floating-point noise rarely gives exactly zero, so a plane that is nearly perpendicular to XY skips the rotation. I'll compare the absolute dot product against the square root of machine epsilon.

Tests should pin down three cases. A point clearly inside a triangle but far from every edge must not take the edge path. A point within eps of an edge must interpolate from that edge's two vertices. A plane whose normal is perpendicular to Z up to rounding error must still trigger the rotation.